The paste confirmation and the "copy items first" warning in the paste code look up their text and their title in the same localized resources, but they write the access two ways: unqualified for the message and with a `this.` prefix for the title. Three `MessageBoxEx.Show` calls are affected. I want one consistent style so the file reads uniformly and matches the surrounding code. The dialogs must keep exactly the same wording, title, buttons, icon, default button and abort behaviour.

In the paste path there are three calls to MessageBoxEx.Show. The first is the Hand warning shown when the GridValuesToBePasted registry key under SOFTWARE\FENROTOR World\SSMPropEditor is missing. The second is the PastePropertySheetset YesNoCancel question. The third is the PasteAllSheets question, which is asked when arlSelectedSheets.Count is greater than 1. Each call fetches its message with m_ResourceManager.GetString and its "SSMPropEditor" title with this.m_ResourceManager.GetString. Both expressions reach the same field. The mismatch is only noise, and it makes a reader stop and wonder whether two different managers are involved.

The fix is to drop the `this.` qualifier on the title lookups so that both arguments use the plain field name. I go that way rather than adding `this.` to the message arguments because the plain form is already what the message arguments use inside these calls. The related form code, such as the Vault folder picker's Load handler, probably also uses the plain field for GetString. I leave the arguments, the MessageBoxButtons and MessageBoxIcon values, MessageBoxDefaultButton.Button3, and the `!= DialogResult.Yes` early returns exactly as they are. On the PastePropertySheetset question, any answer other than Yes, including Cancel or closing the box, still returns before the grid changes. The existing comment that declining can come after PasteProperties has already run also stays true.

The one edge case is name shadowing. If any of these methods had a local variable or parameter named m_ResourceManager, removing `this.` would change which object is used. I still need to check each enclosing method for that. A test only needs to confirm unchanged behaviour. The missing-key warning and both confirmations should still show their localized text under the SSMPropEditor title with the same buttons and default button. Declining the PastePropertySheetset confirmation should still leave the grids untouched.